Calling Connect again on an ExchangeFeedClient replaces its socket but leaves the old one open, with this client's handlers still attached. Stale events from the abandoned socket can then reach the client and interfere with the new connection. A reconnect should retire the previous socket cleanly.

Right now Connect sets Status to CONNECTING, builds a fresh WebSocket, stores it in this.socket and attaches OnOpened, OnError, OnClosed and OnMessageReceived. The comment says it plainly: handlers are never detached from the old socket. So after a second Connect, the earlier socket can still raise Closed or Error into the same handlers. That probably flips Status or triggers reconnect logic for a connection nobody uses anymore. It also keeps the old socket alive.

The fix is to check this.socket for null before building the new one, remove the four handlers, and then call Close. I unhook first so that the Closed event raised by Close doesn't come back into OnClosed. The first Connect has no socket, so the null check covers it. Other feed clients with the same pattern need the same treatment. A test should call Connect twice and assert that events from the first socket no longer reach the handlers.